The shift audit log links its child rows (parts, rest parts and overtimes) to the parent LogShifts row by reading the latest identity of the LogShifts table. That value reflects inserts from any session. If another user logs a shift change at the same moment, the child rows can end up attached to someone else's log entry, and the shift history becomes wrong without any error. The child rows need to always reference the LogShifts row created by the same logging batch, no matter what other sessions are doing.

Today GetInsertCommandForLogShift builds one SQL string by concatenating several statements. First comes the LogShifts insert, which copies the header columns from Shifts for Shift_No {8} along with the audit values. After it come three child inserts into LogShiftParts, LogShiftRestParts and the overtime log table. Each child insert selects IDENT_CURRENT('LogShifts') as the foreign key to the header row. The doc comment on the parts script already admits the weakness. IDENT_CURRENT returns the last identity generated in that table by any session. So a concurrent LogShifts insert that lands between our header insert and our child inserts makes our children point at the other session's header row.

The cause is simply the choice of identity function. IDENT_CURRENT is scoped to the table, not to the session or the statement. What I want is the identity our own insert produced, and SCOPE_IDENTITY() gives exactly that. It is limited to the current session and scope, so triggers and other sessions cannot change it. Since every piece runs in one batch, I can read it once right after the header insert into a local variable, DECLARE @LogShiftId INT = SCOPE_IDENTITY(), and have all three child SELECTs use @LogShiftId.

I considered putting SCOPE_IDENTITY() directly into each child SELECT instead. That fails. After the LogShiftParts insert, SCOPE_IDENTITY() would return that table's identity, if it has one, rather than the header's. So the rest-parts and overtime inserts would be linked wrongly. Capturing the value once into a variable prevents that. @@IDENTITY is out for a similar reason, because triggers can change it. An OUTPUT clause would also work, but it needs a table variable and more restructuring than this case calls for. The variable declaration belongs at the end of LOG_SHIFT_INSERT_PART_COLUMN_QUERY, since that constant already closes the header insert, and this keeps the capture right next to the statement it depends on.

There are edge cases. The declaration only works if the whole string runs as one batch. A GO separator, or the caller running the pieces as separate commands, would leave @LogShiftId undeclared in the later statements. Also, if a caller joined two of these strings into one batch, the second DECLARE would fail because the variable already exists. So the comment on GetInsertCommandForLogShift has to say clearly that each string is its own single batch. If Shift_No {8} matches no row in Shifts, the header insert creates nothing. I expect SCOPE_IDENTITY() then gives NULL, or keeps an earlier value from the same scope, and the child inserts would either fail on a not-null column or copy no rows. That is better than quietly linking to another entry, but I should check whether the child key columns allow NULLs. I also need to confirm that LogShifts really has an identity column and that nothing the log rows depend on comes from a trigger.

Beyond the SQL, the doc comments on the three child scripts still talk about IDENT_CURRENT. They need to describe @LogShiftId instead. I also need to find the callers of GetInsertCommandForLogShift and check that none of them appends several of these strings into one command. Any such caller would now hit the duplicate-declaration error.

A test should insert a shift log through the real command while another connection inserts LogShifts rows in between, or at least simulate that. It should then assert that every LogShiftParts, LogShiftRestParts and overtime row carries the id of the header created by the same batch. A simpler test should check that the generated string declares @LogShiftId exactly once, after the LogShifts insert, and that no IDENT_CURRENT remains.